Once the countdown's button lets the program go on, a second countdown left alone does not end the program under Mono, so a test of that path would hang. The test helper should turn a stuck UI thread into a clear, bounded test failure without leaving a live thread behind.

Ui.Run starts an STA background thread, runs the body, records any exception in failure, then disposes the open forms. If Join does not return within 60000 ms it throws a TimeoutException right away. The thread keeps running with its forms alive and possibly its timers firing, so it can disturb later tests. The form cleanup also only runs after a normal return or a caught exception, not when the thread is aborted. The new test exercises the Mono problem, which the main form's ShowDialog of CountdownFrm causes. There, the countdown's Application.Exit probably ends only its modal loop, so the test would hang rather than fail. That form change is being made alongside this one.

I let callers pass a time limit and keep 60000 as the default. The new test uses 20000. On timeout I Abort the thread and give it 5000 ms to unwind. The disposal moves into a finally so it runs during the abort too. I set failure to a TimeoutException whose message includes the limit, instead of throwing straight away, so the timeout goes through the same rethrow path as other failures. The test pins down that exactly two countdowns appear and that Application.Run ends.